The test host's "click" command currently runs handlers that no real player could reach: a purchase-result callback that is not a button at all, the coin buy on an owned car whose lock panel is hidden, buying a paint item that cannot be unlocked yet, and Next on a locked mode. Scripted runs then reach states the game never allows. Such clicks should be refused, leaving money, unlocks and the open panel unchanged.

As far as I can tell, "click" resolves a path such as Garage.racerLock.UnLockByCashBuy to a method and calls it, without asking whether a player could press it right now. So a callback meant to answer a finished purchase (BuySucceeded) can be fired by hand, and handlers on hidden or locked UI still run. I would rather gate this once in the command than add guards to each handler: first check that the target is wired to a real button, and if not, answer "... is no button". Then check that the button is live (its object active in the hierarchy, its panel showing, and the item or mode not locked), and if not, answer with a message starting "refused". The gameplay handlers probably stay as they are, though the lock conditions for paint items and modes still need a look to find the right state to read.

The test pins the outcomes. After BuySucceeded, Car.isunlock stays false. After the coin buy on owned car 0 and the WatchAdToUnlockItem.OnBuy on paint index 2, Money stays at 25000 and paint_list[2].isunlock stays false. After PageStep -1 onto a locked mode, OnNext is refused and Top is still ModesSelectPanel.